The painters that draw tree lines, expand boxes and group rows in the grid talk to the layout item through a type and members with unclear names. In one painter the item kind is read through a member called blt. In another the same idea is bbe, and the owning row is bli in some places and bat in others. That makes this drawing code hard to read, review and extend, and easy to get wrong. We want the layout item type, its row, its kind and its border flags to have clear, consistent names everywhere they are used, with rendering unchanged.

This painter overrides PaintBackground and PaintAddornments as empty methods. PaintTreeLines skips its work when the item kind is SelfReferencingExpandBox or the expand box style is Arrows. PaintForeground first tries item.a() to find the GridEX, then falls back to the item's row and its GridEXRow. All of that reads through the type JNSCY and members such as blt and bli. The sibling painters reach the same concepts through bbe, bat and bar. So the problem is not behaviour but naming. Nobody can tell from the code that bli and bat both mean "the layout row this item belongs to", or that blt and bbe are both the item's LayoutItemType.

I will rename the type to LayoutItem and expose the meaningful members as LayoutRow, ItemType and Borders. Then every painter reads the same way. A local alias or comments in each painter would leave the mismatched names in the type itself, and the confusion would come back at the next call site. Because these methods are overrides, the base painter signatures have to change too. So do the GetBackBrush override in the group row painter, the expand box painter and probably other callers that still use the old names. The compiler should find any I miss. I am leaving item.a(), item.blb and this.a(rect) alone for now. Their meaning is unclear enough that I'd rather not guess a name for them in the same step.

Nothing should draw differently. A check should pin down a few things. Tree lines are still skipped for self-referencing expand boxes and for the Arrows style. PaintForeground still prefers item.a() and then falls back to the row's grid. When item.a() is null and LayoutRow or its GridEXRow is null, gridEX stays null and the style stays Classic. The connector-flag checks in DrawTreelines should draw the same segments as before, including the right-to-left branches.